Each call to Process with a smart white-balance configuration allocates unmanaged memory for the structure and never frees it. On a device that is configured repeatedly, this leaks native memory. Process should return the same result as it does today, with no memory left behind.

Process allocates a buffer with Marshal.AllocHGlobal sized to VIDEO_SDK_SMART_WB_CONFIG_EX. It copies the struct into that buffer with StructureToPtr and passes the pointer to Video_ListManagementData. It then returns that call's result directly, so the HGlobal is never released. The memory also leaks if StructureToPtr or the SDK call throws. The fix is to wrap the copy and the call in try and free the buffer in finally. That keeps the return value unchanged and covers both the normal path and the exception path.

Before freeing, I want to confirm that Video_ListManagementData uses the buffer only for the duration of the call and does not keep the pointer. That seems probable for a config hand-off, but it still needs a look. A Marshal.Copy into a managed array plus pinning would also work, but try/finally is the smallest correct change. I pass false for fDeleteOld on the fresh buffer, which stays correct. If the struct ever gains pointer-style marshalled fields, DestroyStructure would be needed as well. A test is hard to write because the call depends on the device, so this mostly needs review.